Two PreGame tests check more than the program itself does. One asserts the guest banner a second time, right after waiting until it shows. The aspect-ratio test calls UpdateSplashScreen directly instead of relying on the splash to pick its background as it starts. The tests should show what a real run does.

Today the banner test waits with EngineHost.RunUntil for AdsHost.BannerShowing and asserts that result. It then asserts AdsHost.BannerShowing again straight away. That second check adds nothing, so I drop it.

The aspect-ratio test resizes preGameCanvas to 1620×1080 and then calls al.UpdateSplashScreen() itself. That proves the method works, but not that the splash ever uses it. I want to step the engine once with EngineHost.Step() and let the running splash pick the background on its own. The test should then pin down that a 1.5 screen gets aspectRatios[1]. The existing comment says this is the one nearer 4:3 than 16:9. The risk is timing: this only passes if the splash starts in the frame after the resize and picks its background then, not before it. I still need to check that the splash code does this. The comment should say the splash redoes the choice as it starts.